The kind, cursor and scroll accessors in this class don't do their own work. Each one hands off to a short, cryptically named static helper that lives in another file (bel, ben, bek, beg, bfe, bfq and similar), several of them overloaded under the same name. Reading or debugging something as simple as "what does GetDepth compute" means jumping files and picking the right overload. I want each accessor to state plainly what it returns or changes. The helpers should go away, and callers should see exactly the same values and side effects as today.

Right now every accessor here, from ReadKind through IsIndexValid, is a one-line forward to a helper in another file. Each keeps its NoInlining attribute. The helpers are tiny. bel casts a Kind to int. The three ben overloads return CurrentSlot, cast an int to Kind, or return the Kind unchanged. bek always yields SegmentCursor.Forward. bei indexes Sizes. bfe, bfq and bfj read, read, and add to Scrolls or Tops at the current slot or a given kind. bfs returns Visible. bft and bfu test value < 0 and value > 0. None of them holds state or logic beyond one expression. The names are unclear, and the overloading makes call sites ambiguous to a reader. For example, GetKindSlot calls ben(kind) while NewKind calls ben(), and the two do quite different things.

The plan is to move each helper's expression into the accessor that calls it, then delete the helpers. I considered the alternative the code itself suggests: keep the helpers and give them readable names. That would still leave two names for every operation and a needless hop for each call. The accessors already have meaningful names and are the API callers use, so they are the right home for the bodies. Where a body needs another lookup, I'll route it through the accessors already in this class rather than the raw helpers. SetKindFlag indexes Flags via ReadKind. The size lookups in GetDepth, ReadCursor and GetCursorPosition go through GetKindSize. That way no remaining code depends on the old names.

I have to match each overload exactly, because the behavior differs by signature. GetDepth maps to beg(int), which is value times the Lookups size. GetCursorPosition maps to beg(SegmentCursor), which casts the cursor and also uses the Lookups size. ReadCursor maps to beh, which uses the Header size. The helper file carries a comment that header rows step by the Header size and contact rows by the Lookups size. Since that comment disappears with the helpers, the Header/Lookups split must survive intact in ReadCursor versus GetCursorPosition. ReadPosition went through bff, which just called bfe(). So ReadPosition and ReadIndex both end up reading Scrolls at ReadKind(CurrentSlot). ReadCounter reads Tops at the current slot instead, and I must not mix those two arrays up. SetCounter forwards to bfj, which adds its argument to the current scroll slot rather than assigning it. I'll carry that expression over unchanged so callers see the same effect.

The bodies refer unqualified to Flags, Scrolls, Tops, Sizes, Visible and CurrentSlot. The helpers also did, and they called ReadKind unqualified. So these members are probably reachable from this class, perhaps as the same class split across files. That still needs a compile check to confirm.

Beyond this file, I'll remove the whole block of helper definitions from the other file, including that comment. Then I need to search the project for any other callers of bel, ben, beo, beq, bep, bek, beg, beh, bei, bfe, bff, bfh, bfj, bfq, bfs, bft or bfu. Anything still using them should move to the corresponding accessor here, or it won't build. The similarly named ReadPosition overload taking a short[,] in the other file is a separate method and stays.

Tests should pin the values, not the structure. GetDepth(n) should equal n times the Lookups size. ReadCursor and GetCursorPosition should scale by the Header and Lookups sizes respectively. SetKindFlag should write 1 for true and 0 for false. SetCounter should accumulate across two calls, and ResetCounters should zero every Scrolls entry. ReadPosition and ReadIndex should agree with each other, while ReadCounter reflects Tops. At the boundary, IsRangeValid(0) and IsIndexValid(0) should both be false. GetCursor should return Forward whatever kind it is given.